Several tests in FormsTests begin the same way. Each one makes a new client for 2024, starts the main window for it, and opens a form by clicking a navigation entry. These three lines are copied into every such test, so the tests are longer than they need to be and harder to read. If the way a test opens a form ever changes, every copy has to be found and edited. I want this shared setup written once and reused, with each test still getting its client and main window and behaving exactly as it does today.

Today ReceiptPrintingIsSwitchedOnForTheClient, IncomeSubAccountIsMadeRenamedAndDeleted and AssetIsBoughtAndWrittenOffWithItsBookings each start with the same three calls: db.NewClient(2024), MainTests.Start(client), and MainTests.Entry(main, someEntry). Only the entry text differs: "Quittungsdruck aktivieren", "Einnahme-/Ausgabekonten" and "Vermögensgegenstände". Other tests in the class probably repeat the pattern too, and they should be checked for it.

I plan to add a private instance helper that takes the entry text, creates the client, starts Main, clicks the entry and returns the Main. It has to be an instance method because it uses the db field. The tests still need the Client afterwards, for example to call Query against the back end. The helper could return a tuple, or it could store the client in a field. A field would carry state across tests in a way that is hard to follow, and a tuple reads awkwardly in this file's style. So I will return Main and hand the client back through an out parameter. Each test then declares the client, calls the helper, and carries on with main.act_receipt, main.income or main.asset as it does now.

The order of the calls inside the helper has to stay exactly the same, so each test sees the same state as before. The year stays at 2024 for all of these tests. A test that needs a different year can keep its own setup.

No new test is needed, because this is a pure refactor. The three tests passing unchanged is the check that nothing in their behaviour moved.